Bitmaps loaded from a file, and from a resource stream, are built directly on a stream that is disposed right afterward. GDI+ needs that stream for the bitmap's whole life, so later drawing or saving can fail. These images should stay usable after loading.

Today the file-loading path opens the file with File.OpenRead inside a using block and returns new Bitmap(stream) from inside it. The stream is closed as soon as the method returns. The second path builds new Bitmap(stream) from a stream obtained earlier in the method and returns Empty on any exception. Its stream is disposed there too, as the new comment will state, though I still need to check how that disposal happens. A GDI+ bitmap built from a stream keeps reading from that stream lazily, so once the stream is gone, operations such as drawing or saving can throw a generic GDI+ error. The existing comment even states that the stream is closed, but it misses the consequence.

The fix is to decode into a temporary bitmap while the stream is still open, then return new Bitmap(temp), which copies the pixels into memory that doesn't depend on the stream. The temporary bitmap and the stream are then both disposed. I could keep the stream open and tie it to the bitmap's lifetime instead, but that means tracking an extra object, and for files it holds a lock on them.

The copy converts to 32bpp ARGB, which probably drops any indexed palette and the frames of animations. Any exception still reaches the existing catch blocks. A test should load an image, let the load return, and then call Save or Draw on the result to confirm it works. I should also check that the source file can be deleted or overwritten afterward.